Choosing "Settings" on the screen saver doesn't reliably open the app. The ".scr" lives in the data folder, not next to the program, so it cannot find the app's executable there. It also looks for a running instance under the wrong name. Configuring the saver should show the open app, or else start it.

In ScreenSaver's 'c' (configure) mode, the code first asks a running instance to "show" itself through TrayIcon.SendToRunningInstance, using the identifier "TallaRia". If nothing answers, it starts Path.ChangeExtension(Environment.ProcessPath, ".exe"). That assumes the ".scr" sits beside the ".exe" as a second name for the same program. It doesn't: the ".scr" is placed in the data folder, so the changed extension points at a file that probably doesn't exist. The "TallaRia" identifier also looks stale next to the app's own naming, so I'm switching it to "CyvevioEngine". I still need to confirm that the tray side registers that exact name, or the handoff never matches.

I'll build the path from Settings.AppFolder plus the assembly's own name with ".exe". I prefer that to hardcoding a file name, because the executable name then follows the assembly. Settings has a ScrAppFolderFile entry ("TallaRia.scr.app"), which suggests the ".scr" finds the app folder through a file like that. I should check how Settings.AppFolder resolves when running as the ".scr", and what happens if it is empty. A test should pin that the launch path is the app folder's exe and not anything derived from the ".scr" location. I'm also switching to the static import of DesktopScreens, to match the other files.